In VertGraphUpdater, the local that holds the visibility value returned by ParameterTweaker's PaintParameter is called `tweaker`. That reads like the tweaker object, not a boolean. Readers have to work out what it stores before the show/hide toggle makes sense. It should read clearly, with no change in behaviour.

The update method calls PaintParameter(paramID, showGraph) on the ParameterTweaker singleton. It stores the returned bool in a local named `tweaker`. Then it compares that with showGraph, and only on a change does it flip showGraph and renderer.enabled. The logic is fine. The trouble is the name, which suggests the tweaker instance and hides that the value is the desired visibility. I'm renaming it to `tweakedShowGraph` so it reads as the counterpart of showGraph, and the comparisons explain themselves. I'm not restructuring the branches, even though a direct assignment could replace them. This is meant to be a pure rename.

Every use of the local is inside this one method, so there's nothing to update elsewhere. Nothing outside can see the local either. The same kind of cleanup is going on in other classes, where vague locals like `str`, `ssrc` and `polaroi` and the static field `stuff` are getting descriptive names. No new test is needed. Any existing check that the graph renderer toggles with the parameter should still pass unchanged.